The mahjong tile component still carries a "pizi" flag that is set from the gang list whenever laizi are applied. Pizi marking is being dropped from the game. The tile should track only whether it is a laizi, and it should carry no pizi state at all.

Today `Majiang` keeps two markers, `IsLaizi` and `IsPizi`. `SetLaizi(laizi, gang)` sets `IsLaizi` from the laizi list and `IsPizi` from the gang list. The `PaiVal` setter clears both when the value changes, so callers have to call `SetLaizi` again. Since pizi is going away, I'll delete the `IsPizi` property and its assignments. The setter then only resets `IsLaizi`, and its comment should mention laizi only.

I'm keeping the `gang` parameter on `SetLaizi`, even though nothing reads it any more. That keeps existing call sites compiling. Removing it would mean touching every caller, and I can do that in a separate cleanup. Anything that reads `IsPizi`, probably tile rendering or highlight code, has to change along with this. I still need to search the project for those uses. A test should check two things: `SetLaizi` still marks laizi correctly, and changing `PaiVal` to a different value clears `IsLaizi`, while setting the same value leaves it unchanged.